The version-specific table-script builders in the release update helpers use misleading local variable names. Each GetNNNVersionTableScript method fetches the matching sub-tables script and appends it to the incoming script. Yet the temporary holding that text is called get63, get62, s, newfilusil or expressionTransInfo, and these names have nothing to do with the version or with what the value holds. This makes the methods harder to read and invites copy-paste mistakes when new versions are added. Every one of these methods should use one consistent, descriptive name for the sub-tables text. Behaviour must stay exactly the same.

In this file every GetNNNVersionTableScript method, for versions 336, 330, 328, 326, 319, 318, 316, 286, 282 and 272, works the same way. It calls the matching GetNNNVersionSubTablesScript, stores the result in a local, concatenates script, Environment.NewLine and that local, and returns the result. The local is nearly always called get63. In Get328VersionTableScript it is get62. Those numbers look like leftovers of an earlier version number, and where they come from is unclear. Because of them, a reader can easily think Get330VersionTableScript pulls a "version 63" script, which it does not.

The methods all share one shape. Each version's method matches the others line for line, and the temp name does not match the method's version. The sibling helper files show the same drift with s, newfilusil and expressionTransInfo. So the fix is a mechanical rename to subTablesScript in every one of these methods, and the same name goes into the related files so the whole helper set reads alike.

I considered folding each method down to a single return expression, or pulling out a shared helper that takes a delegate to the sub-table getter. Either would remove the local entirely. I am not doing that here. The stated need is readability with zero risk. A pure rename keeps each method's shape identical, so the concatenation order, Environment.NewLine as the separator, and the plain string-plus versus += forms in the other files all stay as they are. Some methods also carry XML doc comments immediately above the signature, and those stay untouched.

There are few edge cases because nothing semantic moves. The name subTablesScript must not clash with a field, parameter or other local in scope. Each method only has the parameter script, so that is fine. I also need to hit every occurrence in each method: the declaration and the use in the concatenation. If I miss one, the build fails rather than behaving differently, so the compiler covers that. Beyond the helper files changed together with this one, I should probably search the project for other TableScript methods that still use ad-hoc names, so the convention actually holds. Any such leftovers still need a look.

Tests only need to pin down that the output is unchanged. For a few representative versions, such as 336, 328 and 272, calling GetNNNVersionTableScript with a sample input should return that input, then Environment.NewLine, then exactly what GetNNNVersionSubTablesScript returns. If tests like this already exist, running them before and after is enough. If they do not, adding a couple now also guards future copy-paste additions.